An application entity today holds only the APPLICATION table, in a DataSet of its own. Its applicants and assets (vehicle details, contracts, rentals) live in separate entities, so a proposal cannot be read, revised or saved as one unit through a single DataSet. The application, its applicants and its assets should share one DataSet. Each application row should also record when it was inserted.

Right now the ApplicationEntity constructor only adds an APPLICATIONDataTable to the ds it inherits from BusinessEntity. ApplicantEntity does the same with its own tables, in a separate DataSet. The persistence side is moving toward reading and writing a whole proposal in one call, across APPLICATION, the applicant tables, exposure, blacklist and VEHICLE_DETAIL/CONTRACT_DETAIL/PMS_RENTAL_DETAIL. For that, all those tables have to sit in one DataSet. I could merge DataSets after the fact, but letting a parent pass its DataSet down is simpler. So each entity gets a constructor that takes a DataSet and adds its tables to it. The parameterless constructor chains to that one with a new DataSet, so existing callers keep working. ApplicationEntity then builds ApplicantEntity and VehicleEntity on the same ds and exposes them as ApplicantData and VehicleData.

There is an edge case. A DataSet rejects duplicate table names, so two entities on the same ds must not add the same table. I also add INSERTED_DTE with a DateTime.Now default. That default is fixed when the table is built, not when the row is added, and I should keep that in mind. A test should check that ApplicantData, VehicleData and the application share one DataSet instance, and that construction throws no duplicate-table error.